Singleton access across the project goes through the base class, as in MonoSingletonBase<AtlasManager>.Instance, SingletonBase<PlayerData>.Instance and SingletonMonoBehaviour<LocalizationManager>.Instance. These calls are long and noisy. Each one also repeats which kind of singleton the type is. Call sites should reach each singleton through the type's own name, such as AtlasManager.Instance, with no change in behavior, so the code is easier to read and a type can change its base without every caller being touched.

In BigMapSystem the map background and map sprites are fetched through MonoSingletonBase<AtlasManager>.Instance, using names built from the active scene. The mark position is written through MonoSingletonBase<GameData>.Instance.markWorldPos. The same wrapped form appears in GameUIPanel, GiftData, RewardMissionData, UIBackGroundController and TraceUI, spread over three base classes. I want every call site to use the derived type's name, as in AtlasManager.Instance and GameData.Instance. The static Instance is probably inherited from the generic base, so reaching it through the derived class should resolve to the same static member. I still need to check that no type declares its own Instance that would hide the inherited one.

The calls do the same thing as before: the same sprite names, the same atlas types and the same assignment to markWorldPos. Nothing about argument order or lookup changes. Because callers now name only the concrete type, the rewrite has to cover every file that uses the old form so the style stays consistent. A test cannot see much here. Compiling cleanly and opening the big map in a scene, checking that the sprites load and that the mark still sets markWorldPos, should be enough.